The scene code uses misleading or meaningless local names. A full-screen backdrop such as the castle picture is called `logo`, and elsewhere there are names like `abc`, `doll`, `pm`, `fnum` and `rd`. Renaming these to say what they hold would make the puzzle scenes easier to read and maintain, without changing any behaviour.

In this puzzle method the `Picture` loaded from "nankinjou.jpg" with `height = 1` fills the screen behind the dials and click points. It is named `logo`, which suggests a small title image. The same pattern appears in the numeron puzzle with "numeron.jpg". In `Move`, the picture that every scene image is reset into is named `pm` and the scene number is `fnum`. Nothing is broken; the names just hide what the values are. I am renaming them to `background` and `scene`. Picture variables named after the image they show, such as `aburidashi` and `hakushi`, should also drop the copy-pasted `abc` and `doll`.

This is purely a local rename. The `using` declarations and every use of the variable must change together. The digit array, click points, image file names and reset order all stay as they are. Because each name is local, nothing outside the method depends on it. The one change that is more than a local rename, `NumeronMessage` becoming `Tansu_Kodomo`, probably needs its call sites or any string tags that dispatch to it checked. A quick run-through of the puzzle scenes should confirm the background still appears and the digits and "open" action still work.